Saving a level in the editor writes entries for tiles that show no texture, with default position, empty name and default floor values, which clutters the file and misplaces tiles on reload. Loading a level also fails to centre the camera on the player.

When saving, every non-null entry in the tiles grid becomes an XML.Tile. The position, name and floor are only filled in when the tile shows a texture, but the tile is appended to tilesList either way. A textureless tile therefore lands in the file with a default position and no name, and loading it probably puts a bogus tile at the origin. I will append the tile only inside the branch that fills it in. I considered dropping such tiles later, on load, but they should not be written at all, and the comment has to say so. A test should save a grid with an empty tile and check that it is absent from the output while textured tiles keep their coordinates and floor flag.

On load, the Player check compares a bare `name`. That is probably not the loaded item's name, perhaps the component's own name, so the camera jump never runs. Comparing `item.name` fixes this.